Some local variable names in the IIS configuration code are misleading. The variable holding the `system.webServer/asp` section is called `authenticationSection`, and the `enableParentPaths` attribute is held in `adminEnabledAttribute`. The w3wp version info is just `v`. Anyone reading or maintaining the parent-paths and pool-identity setup is easily confused. Please give these variables names that match what they hold, with no change in behavior.

The code that turns on parent paths takes the `system.webServer/asp` section for `Default Web Site/{typename}` and sets its `enableParentPaths` attribute to true. The variable names say otherwise. The section is named `authenticationSection`, and the attribute is named `adminEnabledAttribute`. That reads like admin or authentication settings, probably because the code was adapted from an authentication example. In two places, one of them `SetIISPoolIdentity`, the `FileVersionInfo` for the w3wp executable sits in a one-letter `v` before `FileMajorPart` is read into `iisVersion`.

The plan is a pure rename, all within method scope. The section becomes `aspSection`, the attribute becomes `enableParentPathsAttribute`, and both `v` variables become `versionInfo`. The section path, the attribute name string, the assigned value and the `iisVersion` logic all stay as they are. The only risk is a missed reference or a clash with an existing local of the same name in those methods, so I'll check each method's scope and build. A compile check is enough. Any existing test of the parent-paths or pool-identity setup should still pass unchanged, since the config writes and log messages are the same.